The lazy-loading lookup properties on the leave schedule processing action model, such as ProcessingActionProcessingActionFK, LeaveScheduleProcessingActionParentFK, DepartmentActionBy and FrequencyDurationUnit, throw an exception when the key they hold points to a row that no longer exists or was never saved. One dangling reference can break a whole page or serialization pass. These properties should return null when no matching row is found, the same as they already do when the key is unset. Other processing-action models have the same problem and should behave the same way.

Each of these getters first returns null when its key is unset. For ProcessingActionFK, ActionBy and DurationUnit, unset means less than 1. For ParentFK, it means null. Otherwise, if the cached field is empty, the getter runs a DTO query by EntryID and takes element [0] of the result. When the query returns nothing, that index fails and the exception escapes from a property getter. Callers do not expect that, and anything that walks the properties, such as a view or a JSON serializer, fails with it.

I want the "row not found" case to act like the "key unset" case and return null. The simplest form is to call FirstOrDefault() on the query result in place of indexing it. The result is probably a list or array, so it is enumerable, and FirstOrDefault gives the first row when there is one and null when there is none. That needs a using for System.Linq at the top of the file. I could instead wrap each lookup in a count check or a try/catch. Both add noise to four nearly identical getters, and I would rather not catch exceptions as ordinary control flow. FirstOrDefault keeps each lookup to a single line.

One consequence: when the lookup finds nothing, the backing field stays null, so every later access runs the query again. That matches how a null field is already treated, so I am leaving caching alone. Existing rows still resolve and cache exactly as before. The same pattern appears in the sibling models for tax registration, biometric face, employee terminated and search warrant processing actions. They all index [0] on the same kinds of lookups, so I am changing them the same way to keep behaviour consistent. Further models probably share the pattern and still need a look.

A test should set each key to an EntryID with no row and check that the property returns null without throwing. It should also check that a valid EntryID still returns the matching entity, and that the unset-key guards still return null.